The Revit integration add-in refers to several status and document-type names that the DS library's enums do not define, so the add-in does not build against it. Those enums need to cover every name the add-in uses, without disturbing the values already in use.

Right now the first enum stops at NotConnected = 4. The second, probably the document-type enum, stops at PDF = 32 with no trailing comma. The add-in's commands switch on or compare against members beyond these, so the build breaks. I could rewrite the add-in to use the existing names instead. But names like Explore, DocNotFound or the dt…Copy and WSL kinds have no clear counterpart, and guessing a mapping would quietly change behaviour. So I'll append the missing members with explicit numbers that continue the sequence: 5 to 9 in the first enum, 33 to 41 in the second. Existing members keep their values, which matters if they are stored or passed across an interop boundary.

I need to add the comma after PDF. I also need to check that other names the add-in now uses, such as DocType.LocalCopy and DocType.RVTLink, actually exist. Any switch over these enums in the library should still fall through sensibly on the new values. A test should pin the old numeric values, check that the new ones are distinct, and confirm the add-in compiles.